The random-element helper reseeds the shared UnityEngine.Random from the current millisecond on every call. That disturbs every other caller's random sequence and gives only 1000 possible seeds. Picks should stay uniform without touching the global Unity generator's state.

Today the method takes DictArray.Length as maxRange. It sets UnityEngine.Random.seed to System.DateTime.Now.Millisecond and then calls UnityEngine.Random.Range(0, maxRange). The integer overload excludes its max. The reseed is the problem. It overwrites global state that unrelated code probably depends on, for example code that uses a fixed seed for reproducible behaviour. Two calls within the same millisecond also repeat a seed, and there are only 1000 seeds in total. Dropping the reseed alone would fix the pollution but still draw from the shared stream. So I create a local System.Random for each call and seed it from a cryptographic source through a seed helper. I still need to confirm that helper exists in this file or add it.

System.Random.Next(0, maxRange) also excludes its max, so indices still fall in 0 to Length−1. An empty source gives Next(0, 0) = 0, and the index still throws, the same as before. A test should check that UnityEngine.Random.state is the same before and after a call, that returned elements come from the source, and that an empty source still throws.